On Mono, clicking an entry in the menu panel's calendar, ranking or tournament tree can crash the program. It happens when the mouse moves a little while the button is still held. The trees should still act on the clicked node and end up with nothing highlighted afterwards, but they must never take the application down. The menu panel has to work reliably on Mono as well as on Windows.

Right now each of the three MouseDown handlers finds the node under the pointer with GetNodeAt and then sets the tree's SelectedNode to Nothing straight away, while the button is still down. The tournaments handler clears it a second time after its Select Case. On Mono the TreeView keeps tracking the press. As the mouse moves, it reads the highlight that was just emptied and ends the program. My fix is to leave the selection alone during the press and clear it only once the button is released. I'll do that in one MouseUp handler shared by TreeViewCalendars, TreeViewRanking and TreeViewTournaments, which sets sender.SelectedNode to Nothing. A shared handler beats adding the same clearing line to each tree's handler. The MouseDown logic stays as it is. Each handler still exits early when no node is hit.

The test helper that clicks nodes currently raises only OnMouseDown, so it can never hit this crash. It needs to behave like a real hand: focus the tree, press, move a little, then release. The move and release should be queued with BeginInvoke so they run while whatever the press opened is still up. Any exception raised on that path should be captured and thrown again to the test. A test should then confirm that clicking a node in each tree on Mono survives the move and leaves the tree with no selection afterwards.